Closing the login window with the close button, without logging in, leaves the application running in the background with no visible window. This happens at startup and also after switching user from the main window. Closing the login screen while no main window is showing should end the program.

Today LoginScreen only reacts to Load, where it calls ResetPengguna, and to the login button. Nothing handles the form being closed. If the message loop is probably tied to another form, or the main window is only hidden during a user switch, then dismissing the login screen leaves the process alive with nothing on screen. A successful login, by contrast, is presumably expected to close or hide the login screen while MainForm becomes visible. So the exit decision has to depend on whether a visible main window exists, not on the close reason alone.

I'll handle FormClosed. It checks Application.OpenForms for any visible MainForm and calls Application.Exit only if there is none. That needs System.Linq, and the designer file has to wire the event. A test should cover three cases: closing at first launch ends the process, closing after "ganti pengguna" ends it, and a normal login keeps MainForm running.